The start page's tip label field is misspelled as `unlockTipLable`. The typo now spreads through every caller that shows an "insufficient coins/jewels/stamina" or "coming soon" tip: the start page itself, the one-vs-one type window, and the scene setup code that wires the label. It makes the field hard to find by search and invites new code to copy the mistake. The field should have the correctly spelled name everywhere it is declared, assigned and used. The tips must behave exactly as they do now, with the same texts and the same hide timer.

Today `UIStartPage` exposes a serialized public `UILabel` named `unlockTipLable`. It is the text child of the `UnlockTip` game object. The one-vs-one type window uses it in four places, the coin checks against 50 and 200 and the jewel checks against 10 and 50. Each of these activates `UnlockTip`, writes "金币不足！" or "钻石不足！" into the label, then stops and restarts the `unlocktipSetfalse` coroutine by name so an earlier hide timer can't cut the new tip short. The start page does the same in `OnClick5V5` and in its stamina-shortage branch. The scene-building code in `Scenes` assigns the field from the "label" child under `UnlockTip`.

The need is simply the misspelling. I'll rename the field to `unlockTipLabel` and update every reference in one go: the declaration, the two uses inside `UIStartPage`, the scene wiring, and the four uses in `UIOneVOneTypeWindow`. A property or alias with the old name would keep old callers compiling, but it would leave the typo alive and add a second path to the same label. All the callers are in the project, so a clean rename is better.

The real risk is serialization. The field carries `[SerializeField]`, so any prefab or scene that stored a reference under the old name would probably lose it on load. The scene-setup code assigns the label in code, which covers that path. Even so, I still need to look at whether any saved asset holds the old field name. If one does, it needs re-wiring, or a `FormerlySerializedAs` attribute to carry the value over. Strings like `"unlocktipSetfalse"` are coroutine names, not the field, so they stay untouched. I'll also search the codebase, including any reflection or string-based lookups, for the old spelling so nothing still depends on it.

For verification, the project must compile with no remaining references to `unlockTipLable`. A check should confirm that after scene setup the start page's `unlockTipLabel` is non-null and points to the label under `UnlockTip`. Triggering an insufficient-coins path should still show the tip with "金币不足！" and hide it when the coroutine fires.